The import that runs after a price file (832) is downloaded has no test that goes all the way through. The existing test covers only the early steps: cleaning the file, adding its reference data and matching it to a product. Its comment says the import stops at the database function dbo.InvType and the stored procedures GetCurrentCost and InsertMissingProdcostRecords. I want a test showing that a full import gives the matched roll in the price list its cost per square yard from the file, and that the imported file is cleared afterward.

Today the ECommerce tests drive `ECImportStrategy.ImportToProducts` only as far as the test database allows. The summary on `APriceFileIsCleanedAddsItsReferenceDataAndIsMatchedToTheProductItUpdates` says the import halts at `dbo.InvType`, `GetCurrentCost` and `InsertMissingProdcostRecords`. Because of that, nothing checks the step that matters to users: the product's cost changes and the staged 832 rows are cleaned up. I want to run the whole import and assert on those two outcomes. I'll also drop the parenthetical from the older test's summary, since it would no longer describe what the suite can do. Before relying on this, I still need to confirm that the test database really provides those three objects.

I'll call the real entry point rather than the individual steps the older test exercises. I'll get `EcommerceImportParameters`, set `ImportProcessType` to `ECImportProcessType.After832Download`, and invoke `new ECImportStrategy(context, parameters).ImportToProducts(...)` inside a `using` block around an `ECProductImportContext` over a fresh `UnitOfWork`. That needs a `using` for `Zenlavo.BusinessLogic.ECommerce.Importer`. Testing the steps piecemeal would miss whatever the stored procedures contribute, and that is exactly the gap.

The fixture has to satisfy every join the matching depends on. I'll create a `PriceList` row with supplier "EC MILLS" and `ECUniqueID` "EC-U-2", plus a `ProdAdd` with FOB point "DALTON". I'll add a `PriceEc` carrying the sender "ECSENDER2" and account "ACCT-2", and a `ColorDesc`/`ColorAdd` pair with a `SKU` "EC-SKU-2". On the file side, I'll stage an `EC_832Product` header with the same sender, account and unique ID, a GS date and time, and version type "0". It gets an `EC_832Color` with that SKU and one `EC_832ProdCost` at FOB "DALTON", `UnitPrice` 14.25, UOM "SY", quantity "1". I'm using distinct IDs ("-2" suffixes) so this data can't cross-match with the other test's rows. Each save goes through `Saved(...)` so a failed insert shows up as a setup failure, not a confusing assertion.

The test should pin down two things. First, `ProdCost.GetForPriceListSeqNum(product.SeqNum)` returns exactly one row whose `Cost` is 14.25. `Assert.Single` catches duplicate cost rows, and 14.25 is exactly representable as a float, so comparing it to the double is exact. Second, counting `EC_832Product` rows with `ECUniqueID` "EC-U-2" gives zero, which shows the imported file was cleared. I won't assert on intermediate reference tables here, because the existing test already covers those.